When a station's zero direction turns between two cycles but nothing has moved, the per-point radii reported for that station are not zero. They should measure real movement only. A station reorientation should not look like displacement of every target, because that leads to false deformation alerts.

In CalSameStICPRadius, each point's coordinates from this cycle are fitted onto the base cycle, and the result goes into nowConvCoord via CoorConverter.CulCoord using pMatrix and tMatrix. That fitted result is never used, though. The radius is computed from item.Item2 - item.Item3, which is the raw difference between the two cycles. So a pure turn of the instrument's zero direction shows up as displacement on every sighted point, and it grows with distance. The fix is to build the vector from new XYZ(nowConvCoord) minus item.Item3, so the rigid fit actually removes the station's turn. I would not try to strip the orientation some other way. The transform is already computed and is the intended model. I also update the doc comment to say the radius is taken after the rigid fit.

For the test, I sight S to A, B, C and P at direction 30 in the base cycle and at 30.01 in this cycle. That offset is 36 arcseconds if the units are degrees, with no coordinates changed. I call the method with iteration off and threshold 3.0, and every radius must be 0 to six decimal places.